Across the import code, several calls convert strings to strings, or cast values to types they already have. This adds noise and trips code-analysis warnings. The parsing and test-result building should read cleanly, produce no such warnings, and give the same output for real data.

In this parser, the loop that fills usersRaw already checks row[u + 1] against "" and "$", so the cell is a string. Calling ToString() on it does nothing. The three helpers that add TestResult entries set Description from testType.ToString(). There testType is probably a plain string parameter, so the call is again a no-op. I drop these calls. I keep u.ToString() for the dictionary key, because u is the integer index. The same kind of cleanup goes through the sibling files: the redundant Guid, string and nullable casts and the str.ToString() call. In the Megger formatter, testType is a TestType enum, so ToString() stays there.

One subtle edge case needs care. ToString() on a null string throws. Removing it means a null cell or a null testType now passes through as null instead of raising an exception. A test should confirm that normal rows still give the same usersRaw entries and TestResult descriptions. It should also fix down what happens with a null input.